The item-specific value picker in the listing editor has a few problems. When I filter by a first letter, values that begin with a lowercase letter never show up, because the filter letters are uppercase. When the parent changes the selected value for the same item specific, the picker keeps showing the old choice. If an item specific has no list of available values, the picker fails to render when it should just show an empty list. The picker should stay in sync with its parent and filter without regard to case.

When parameters arrive, the component checks whether the item specific's name matches the previous one. If it does, it returns early so that the user's first-character filter survives unrelated parent renders. That early return also skips re-reading `selectedValue`, so if the parent sets `SelectedItemSpecific.SelectedValues` to something new while the name stays the same, the select still shows the stale local value. The fix is to keep the early return, which preserves `selectedFirstChar`, but refresh `selectedValue` from the first entry of `SelectedValues` before returning. It becomes null when the list is null or empty. I'm not rebuilding all the state, because that would wipe the filter, and keeping the filter is the whole reason the guard exists.

The filter uses `value.StartsWith(selectedFirstChar)` with no comparison argument, so the match is culture-sensitive and case-sensitive. A value like "cotton" never matches the "C" filter. Passing `StringComparison.OrdinalIgnoreCase` fixes the case problem and drops the culture dependence, which is right for a single-letter prefix. The old comment describing the bug needs to be reworded to describe the new behaviour. Separately, the loop over `AvailableValues` throws when the list is null. Falling back to an empty sequence, which needs `System.Linq`, renders an empty select instead.

In `OnValueChanged`, the lambda passed to `InvokeAsync` calls `ConfigureAwait(false)` on the callback's task. That turns the result into a configured awaitable rather than a Task, which is probably not what `InvokeAsync` should be given. I'll return the Task directly and keep `ConfigureAwait(false)` only on the outer await.

Tests should cover three things. A lowercase-initial value must appear under its uppercase filter letter. Changing `SelectedValues` with the same name must update the displayed selection and keep the filter. A null `AvailableValues` must render without an exception.